When a plant's Zz bond level is reapplied, the old bonus is taken off but the plant still stays recorded with its old level until later. Clearing the bond (level 0) can then act on a stale record. After the old bonus is removed, the plant should no longer count as carrying it, so each level change adds or removes exactly one bonus.

Right now, when `plantEffects` already holds the plant, the code reads the old level, calls `RemoveEffect(plant, oldLevel)`, and leaves the dictionary entry in place. The new effect is applied only after that. When the new level is 0, the clearing branch calls `RemoveEffect(plant, bondLevel)` again and only then drops the entry. So between the two steps the dictionary says the plant still has a bonus that has already been subtracted. Any code that trusts that entry, probably including `RemoveEffect` itself, can act on it a second time.

I want the entry gone at the same moment the bonus is subtracted, so I remove it right after the first `RemoveEffect`. The later `Remove` in the level-0 branch then does nothing, which is harmless, and I keep it so that branch is still correct when it is reached without the earlier block. I also update both comments to match.

A test should apply level N, then reapply at level M, then at 0. It should check that the plant's stats return exactly to baseline, and that the plant is missing from `plantEffects` after clearing.